The tag-team room state no longer matches the code around it. Its fail handling, its update of the team total on the HUD, the building of the scoreboard entries and the error report sent when the local slot is missing still refer to members under old, unclear names. The base room state now uses the readable ones. The scoreboard list also holds a different entry type from the one this state builds. The wanted outcome is that this state builds and behaves exactly as before, with names that say what they do.

TeamVersusPlayer is the room state that MultiplayerRoom2 picks for a tag-team match. On a fail it sets the gameplay clock of Room.Health back to 0 and fails the room. After summing the team's score it passes teamScore.TotalScore to the HUD as its target. When it builds the scoreboard it makes one entry per slot, with null for an empty slot so that the index matches the slot number. If the local slot has no entry, it reports an exception to BanchoClient together with the local user's id. All of these calls go through names that say nothing (neGqOBZbsY9Ue64BMOEp_3E, nokAETbv3vGmimVfL9RHpmQ3eqUDwyBNzkDFWBQumdXQ, ert, fir, bel), and the entries it builds are SlotPlayer. Room.ekk is a List<PlayerSlot2>, though, and RoomStateBase already builds PlayerSlot2 from eki.slots.

I only change names here, not behaviour. The clock goes to GameplayClock.SetCurrent(0) and the fail to Room.Fail(). The team total goes to Hud.SetTargetCount. The entries become PlayerSlot2 built from eki.slots[slot], with the same scoring type, play mode and team. The report uses LocalUser.UserId. I keep the order of the fail path as it is, with the clock reset before the fail, and I keep the null placeholder for empty slots so that indexing by Cwvsnbw7Fv93WbvDEmGqESTqb0MX18zsOVIkEr3nwLaT still lines up. The base class went the same way when eme became ModeWatcher, so I follow it rather than adding aliases.

Other users of the old names still need a look, probably TeamSwitchState and ScoreThresholdState. A test should pin down three things: a tag-team game builds one entry per slot with null for empty ones, a local fail resets the clock to 0 and fails the room, and the HUD target equals the team's total score.